When the input file's path has a dot in a folder name, such as C:\v1.2\req.txt, the extractor writes its -Processed and -Dependencies files to a cut-short path like C:\v1-Processed.txt. Later steps then cannot find their own output. A file name with several dots, such as uc.v2.txt, also loses part of its name. Output files should sit in the same folder as the input and carry its full name, with only the extension removed.

Today both extraction branches build every output name from FileName.Split('.')[0], which keeps only the text before the first dot anywhere in the full path. This happens for file and file2 before the run, for file1 when reading the processed text back, and for the path array behind path1. A dotted folder cuts off the rest of the path. A dotted file name like uc.v2.txt loses ".v2". I will use Path.ChangeExtension(FileName, null) in all of these places, since it strips only the last extension. Splitting at LastIndexOf('.') looks simpler, but it misbehaves when the folder has a dot and the file has no extension. Every reader and writer must build the name the same way, or the processed file will not be found.

The test creates a v1.2 folder. It extracts library.txt, runs the relation step and saves the ERD, then expects the ERD file next to the input with "-ERD" added to its name. The ERD save path probably needs a look as well. The test then extracts uc.v2.txt as a use-case scenario, runs operation extraction, and checks that external action 2 starts with "customer inserts".